The UI tests each start and shut down their own SSMS host. The add-in, however, loads only once per process, and its services stay attached to the first host's events. Later tests therefore run against a dead host and behave unpredictably. The tests should instead share one host, with each test starting from a clean state and only its own files open.

In this file, both tests call Host.Start with no files and show: true, then call host.Shutdown in finally. SSMS loads the add-in once per process, and the services it starts keep listening to the first host they met. A second Host.Start therefore gives a host the add-in never hooks into. Shutting down tears down what the next test depends on. One fix is a per-class fixture, which the editor tests already have in EditorHost. That still breaks across classes, so I want one process-wide host that is opened lazily.

The shared helper starts the host once. On each open it closes every editor without saving, clears Servers, and opens the given files in order, which keeps the Editors indexes tests rely on. Teardown only closes editors. Every caller has to switch, including EditorHost and the startup test. Shutdown still needs coverage, probably from a separate process that exits. Here, the statistics and shortcuts tests close their own forms and then the editors.